The app controller's wiring uses several public member names that are misspelled. Examples are operation_UDHC_DeviceAlreadyConfigured, where the prefix is transposed, and operation_UDCH_DeviceUserConfigurtion, operation_Data_newDataAvaiable, operation_TVH_TransmissionProccedTo, event_upate_UpdateAvailable and startApplicatoinThreads. The misspellings make the code hard to search and easy to mistype. They also leak into the tests and the main form. The names should be spelled correctly and consistently everywhere they are declared, subscribed or called. Event wiring and application behaviour must stay exactly as they are, so this is purely a naming cleanup.

The controller's constructor wires events between components. SharedObjects' DeviceChanged goes to the view and to the configuration helper's operation_UDHC_DeviceAlreadyConfigured. DeviceNeedUserConfiguration goes to the view and to operation_UDCH_DeviceUserConfigurtion. The transmission controller feeds bytes to _Data.operation_Data_newDataAvaiable and progress to _TVC.operation_TVH_TransmissionProccedTo. The update controller exposes event_upate_UpdateAvailable. The public entry point is startApplicatoinThreads. None of these typos break anything today. They are friction: UDHC sits next to UDCH in the same class, so a search for the UDCH prefix misses operation_UDHC_DeviceAlreadyConfigured.

I could add correctly spelled aliases and keep the old names forwarding to them. That would only make two names for every handler, and the inconsistency would stay. A plain rename is cleaner here. These members are wired inside the app and its tests, so I'll rename each declaration and then fix every reference to it. The comments around the subscriptions say that TransmissionEnded's subscribers run in the order they were added. I'll keep every subscription line where it is, so the multicast order stays the same.

The list of what must change follows from the renames. The configuration helper's two methods change, along with the internal call from the user-configuration handler to the already-configured one. The Data class's byte handler, the transfer view's progress handler and the UpdateController's event property change. The raise site and the dispose reset of that event property change too. In the main form, the call to startApplicationThreads changes, and I'll tidy the form's own misspellings while I'm there: initilizeConnections and the EVENT_Vies_UserReloadRss field type. The delegate type EVENT_upate_UpdateAvailable and the form's reload-Rss delegate are probably declared elsewhere. They need the matching rename, or nothing will compile. I still need to check whether anything outside this solution, such as designer files or reflection, refers to these names.

The test suites subscribe and call these methods directly: the device configuration tests and several data tests. They must move to the new names. No new behaviour needs pinning down. The existing tests, once they compile against the new names, are the check. The device-configuration test still asserts that an empty list shows nothing, and the data tests still decode the accumulated bytes on TransmissionEnded.